On Form200's joint-work screen, clicking a pole in the pole list does not show what that pole is made of, and "Добавить провод" does not add a wire. Clicking a pole should list its main specification: first the stand, then each position with its count and unit. Adding a wire should recalculate the project's poles for the new number of wires. Without this the screen cannot be used to specify a line.

Form200 is taking over pole and wire handling from its twin in Form2. I'm wiring up two things. The first is a click on DataGridView2, which should fill DataGridView4 from the pole's row. Column 5 holds the spec as "*"-separated triples, and the first two fields make up the stand name. Column 9 holds the stand's alternatives, joined by "^". The second is Button26, which copies the first wire row in DataGridView3, renumbers the header, and re-runs the ComboBox37 selection so the poles are specified again for that wire count. Row 0 of DataGridView2 is skipped on click because the handler exits for any row below 1. The pred flag keeps the value-changed handlers from firing while the grids are being filled.

The tests belong next to the existing Совместная tests and reuse the Project helper. They call the protected OnCellClick and OnClick through reflection, so the real event path runs without a visible form. For the pole click, a test should pin the exact rows of DataGridView4 on row 1: "СВ95-3 ЖБИ|1|шт." and then "Зажим ПС Завод|2|шт.". That checks the stand comes first and that count and unit sit in columns 1 and 2. For the wire button, a test should assert two wire rows and the pole list "ТП-10", "П3". That data probably comes from the Project fixture, which I still need to confirm.